Two local variable names in the near-field to far-field code do not describe what they hold. In the maximum-directivity loop, a variable named as if it held linear power actually holds per-sample directivity values in dB. In the integrand routine, the complex exponential phase factor is named `clear`, which says nothing about its role. Please rename both so the code reads correctly. This is a readability fix with no change in behaviour.

In the loop that finds `Dimax`, each element of `Di_dB.Values` goes into `d_pwr_linear` and is compared against the running maximum. The source array is named in dB, so calling the variable "linear power" is wrong. That matters here because the comment right after the loop is about linear `MAXD` and the efficiency gains, and a reader could think the conversion already happened. Renaming it `directivity_dB` fits the source it is read from. I am leaving the comparison, the `Double.MinValue` start, and the comment about the empty range as they are. In the integrand routine, `clear` holds `cos(g) + i·sin(g)`, which is the plane-wave phase factor, and it multiplies both `v_x` and `v_y` at the row-major index `j*Nx + i`. `phaseTerm` says that directly.

I considered going further, for example removing the intermediate variable or renaming `Dimax`. I decided against it because it widens the change and changes more than naming. Both variables are local to their methods, so nothing outside the method refers to them, and the compiler catches any occurrence I miss. No test needs new behaviour. Existing far-field and directivity tests should pass unchanged, and if one checks `MAXD` and the gains on a known pattern, it should keep producing the same output.